New players start with only one fighter, the first one in group 1. The starting roster should give them the first two fighters of group 1 instead, so a fresh account has a choice of aircraft from the beginning.

UserInit builds userAirplaneIdx as an ownership string with one character per entry in TableMgr.fighter. It puts a single 'O' followed by fighters - 1 'X' characters, so only index 0 is owned. To hand out the second fighter as well, I want the first two characters to be 'O' and the rest 'X'. The total length must still equal the fighter count. Anything that indexes into this string probably assumes that length. userAirplaneUnlock stays all 'X', and the doc comment gets updated to say "first two fighters".

One edge case: if the fighter table ever has fewer than two rows, the padding count goes negative. new string would then throw, so I'm relying on the table having at least two entries. It also needs a look whether the first two table rows really are the group 1 fighters. Other code that picks a default equipped airplane, or checks that only one is owned for a new user, probably needs a check too. A test should pin down that a fresh UserInit produces a string of length TableMgr.fighter.Count, with 'O' at positions 0 and 1 and 'X' everywhere after.